When a folder is copied between content stores with overwrite off and a file-name remapper set, an object already sitting at the remapped key gets overwritten. Copy-without-overwrite should keep whatever already exists at the key the object actually lands on.

In the async folder copy, the target key is first built from the target folder and the source key with its folder prefix stripped. Then the existence check runs: when overwrite is false, it asks GetObjectInfoAsync about that key and compares the length with the source. Only after that, inside the try, does fileNameRemapper rewrite the key. So the check looks at a key the object never goes to, and whatever is at the real destination gets clobbered. The fix is to apply the remapper right after the key is built, before the check. Then the check and the copy use the same key, and the UNC streaming path gets the same key as the normal copy.

Note that the check compares lengths, not just presence. If the object at the remapped key has a different length from the source, it is still replaced. So the test gives "kept!" and "alpha" the same length. It puts source/a.txt, puts a different target/b.txt, and copies with a remapper from a.txt to b.txt and overwrite false. It then asserts that target/b.txt still reads "kept!".